The places where the leaf particle and the musical particle effect are spawned still cast the result of Instantiate with "as GameObject", which looks redundant. The goal is cleaner, type-checked spawning code that keeps the menu and character effects behaving exactly as they do today.

In GameController, both the main-menu setup and the later menu path call Instantiate on leafParticle at (0, 5.16f, 0) and cast the result with "as GameObject" before storing it in storeLeafParticle. Playbutton probably uses that reference to destroy the effect when the menu is left. The character script does the same for musicalParticleEffect. If leafParticle and particleEffect are declared as GameObject, which seems likely, Unity's generic Instantiate already returns GameObject. The cast then adds nothing, and it would silently give null on a type mismatch instead of failing to compile.

So I drop the cast at all three call sites and do not touch the spawn positions or the rotation. First I need to confirm that both prefab fields are typed GameObject, because otherwise this will not compile. A check should confirm that the project builds, and that entering the menu by either path still creates a non-null storeLeafParticle that can later be destroyed.